A network snapshot test compares replicated component values between server and client, but the game's own simulation keeps rewriting some of those values every tick. It rewrites look input from the commands and a stopped follower's velocity. The test should check what the snapshot carries, not what local simulation recomputes, so that comparisons are reliable.

Right now the test spawns a pair of entities with Spawn, runs Tick(1), and collects exact-value checks across the server and client worlds. Both worlds, though, run game systems. FirstPersonCharacterVariableUpdateSystem turns FirstPersonPlayerCommands into FirstPersonPlayerNetworkInput and the character's yaw and pitch on each side. PhysicsWaypointSystem probably rewrites a follower's velocity. So a value can differ from, or coincide with, the snapshot for reasons that have nothing to do with replication, and the test stops measuring serialization.

I'll disable those two systems in both worlds after spawning and before the first tick. I'll do it through ResolveSystemStateRef(GetExistingSystem(t)).Enabled, because they are unmanaged ISystem structs. I'm not removing the components from the checks, because that would lose coverage of fields that do replicate. The test should still pin down that every registered component round-trips exactly. A short comment should note why these two systems are off.